When a barracks soldier dies, its replacement does not return to the empty spot around the rally point. It can end up sharing a post with a living soldier while the fallen one's spot stays empty. Replacements should fill the vacated post so the formation keeps its shape.

Right now the spawn routine picks a guard position from m_soldiers.Count % s_offsets.Length. That only works while soldiers spawn in order and none die. Take three soldiers on posts 0, 1 and 2. If the one on post 0 falls and is probably dropped from m_soldiers, the count is 2, so the replacement goes to post 2. Post 2 is already taken and post 0 stays empty. The count simply says nothing about which posts are free.

Instead I'll scan the offsets in order and take the first one whose position, m_vStandByPos plus the offset, no soldier in m_soldiers has as its m_vGuardPos. Both sides are built the same way, so the equality check should be reliable. The scan stops at the last offset, so if every post is somehow occupied, the new soldier falls back to that last post instead of reading past the array. The test should kill one soldier, for example the one with the lowest x guard post, wait for the respawn, and check that the set of guard x-positions matches the original set.